The private label helper in this dialog-building code has cryptic one-letter parameter names (t, l, tp, w). That makes call sites and the signature hard to read. The parameters should have descriptive names, and the helper's behaviour should not change.

AddLabel builds a Label with the given text, left, top and width, gives it a fixed height of 22, and adds it to Controls. Its parameters are named t, l, tp and w. Those names tell a reader nothing, and they are inconsistent even with each other, since tp is used for top only because t is already taken. The nearby Num helper already uses clear names like min, max and val. I'll rename the four parameters to text, left, top and width so they match the Label properties they feed.

This is purely a readability change. Parameter order, types, the fixed height and the expression body all stay the same. Callers pass their arguments positionally, I believe, so nothing else should need editing, though I'll check for any named-argument calls. There is no behaviour to test beyond the form laying out labels exactly as before.